The bank statement view model doesn't behave correctly, and it depends on a platform-specific event helper. Its date-relationship checks between the begin date and the cite date use error message resource names that are garbled: each has a stray leading equals sign and quotes. So when the dates are in the wrong order, the localized message can't be found. The view model also subscribes to changes on its nested values through the WPF-only weak event manager, which ties it to a desktop UI stack. The date rules should show their proper messages, and change tracking should go through the library's own weak-event mechanism so the view model stays UI-framework neutral.

Today the BeginDate property carries a RelatedFuzzyDateValidation against "CiteDate" using FuzzyDateTimeOffsetRelationship.BeforeOrEqual. The CiteDate property carries the mirror rule against "BeginDate" using AfterOrEqual. In both, ErrorMessageResourceName is a string that literally begins with an equals sign and an escaped quote around the resource key. ResourceName, next to it, holds the bare key. A resource lookup using the literal text cannot match any entry in Properties.Strings, so a violated date order probably ends up with no message or a generic one instead of the intended text. The fix is simply to make ErrorMessageResourceName the same bare key as ResourceName on both properties.

The relationship enum members also need attention. The relationship values I should be using are EqualToOrBefore and EqualToOrAfter, so BeginDate must be equal to or before CiteDate, and CiteDate equal to or after BeginDate. The direction of each rule stays the same; only the spelling of the member changes. The file also imports SolreTro.Annotations.Validators. Once the attribute resolves from the namespaces already imported, that using becomes dead and should go. I still need a look to confirm RelatedFuzzyDateValidation resolves through SolreTro.Annotations.Attributes or SolreTro.DataTypes.Annotations after dropping it.

The second problem is in the property-changed hooks. When BeginDate, CiteDate or EndBalance is set and the new value implements INotifyPropertyChanged, the code calls System.ComponentModel.PropertyChangedEventManager.AddHandler with string.Empty as the property filter. Before a value is replaced, it calls RemoveHandler on the old value. That manager lives in WPF's WindowsBase, which drags a desktop dependency into what should be a plain view model layer. I'll route these calls through SolreTro.DataTypes.ViewModel.PropertyChangedEventManager instead, keeping the same AddHandler/RemoveHandler signature. That way each call site is a namespace swap and the surrounding logic is untouched. The surrounding logic includes the RaisePropertyChanged of "DetailDescription" after CiteDate changes, and of "CiteDate" and "DetailDescription" after EndBalance changes. I write the fully qualified name rather than relying on the existing SolreTro.DataTypes.ViewModel using, because System.ComponentModel is also referenced. A short name would be ambiguous or silently bind to the wrong type.

The key edge case is pairing. A handler must be removed through the same manager that added it. If any add stays on the WPF manager while its remove moves to ours, or the reverse, the old value keeps a subscription. Stale changes would then keep raising DetailDescription. So every add and remove in this class has to move together. The same holds across the hierarchy: sibling view models for notes, EFTs and bank items make the same swap, including the filtered "Number" subscriptions on BankAccount. A base-class hook and a derived one should never mix managers. The string.Empty filter must keep meaning "all properties" under the new manager. I should check that it does.

Beyond this class, the other view models in the Financials project that call the WPF manager need the identical change. Once none remain, the project's reference to the WPF assembly can likely be dropped. That is worth checking, since dropping it will surface any leftover uses as compile errors.

Tests should pin down several things. Setting BeginDate after CiteDate yields a validation error whose text is the resolved resource string, not empty and not the raw key. The reverse holds for CiteDate before BeginDate. Equal dates pass both rules. Mutating the current CiteDate value in place raises DetailDescription. After CiteDate is replaced, mutating the old instance raises nothing. EndBalance changes still raise CiteDate and DetailDescription.